In the item views, such as the group editor on the Номенклатура screen, the edit controls sometimes keep showing stale text. This happens after the current row is changed directly, and also after Cancel rejects pending edits: the text boxes do not return to the row's real values. The Save and Cancel buttons should also keep normal system text colour instead of taking a parent's colour. The wanted outcome is that the form always shows what the record actually holds.

Today RefreshContent calls bindingSource.ResetCurrentItem() when there is a current item. The cancel path calls RejectChanges on the detail table and the main table, then clears modified and re-enables the buttons. Nothing in the cancel path tells the bound controls to re-read. ResetCurrentItem only raises a list-changed notification, and that does not always reach the controls' Bindings. This is especially so when a control has pushed its own value and the row was then changed underneath it. So a text box can keep the edited or old text after the DataRow has been rolled back or updated.

I want something explicit: walk the control tree recursively from the view itself, and call ReadValue on every Binding in each control's DataBindings. That pulls the current row value straight into each control, no matter which binding source it belongs to. I use it both in RefreshContent and after RejectChanges. In the cancel path I guard with bindingSource.Current != null, because with no current row there is nothing to read. I prefer this to calling ResetBindings or CancelEdit on the binding source. Those still depend on change notifications and can disturb position or edit state. I also set ForeColor to SystemColors.ControlText on the save and cancel buttons, so they stop inheriting a parent's coloured text.

A test should host a view, such as NomenControl with its FolderItemView, in a real form. It should edit the name text box, click cancel, and check that the text box shows the original name. It should also change the row directly, call RefreshContent, and check that the text box picks up the new value.